The table-style nodes for reading a cell style's data type and format return nothing. They take the values as inputs and pass them to the COM getters, so the graph never gets the data type, unit type or format string back. Those nodes should take only the table style and cell style name, and should output the values they read.

Right now the GetDataType2 node's Execute casts inputs[2] and inputs[3] to AcValueDataType and AcValueUnitType and passes them into _i._i.GetDataType2. The GetFormat2 node passes inputs[2] the same way, but without a cast. Both then return null. These COM methods probably fill those parameters as outputs, so values supplied by the graph are meaningless, and whatever the call writes back is thrown away. The cause is that out parameters were treated as ordinary inputs.

I'll declare locals, call the method with out arguments through the dynamic receiver, and return them in a NodeResult. For GetDataType2 there are two outputs, so I'll pack dataType and unitType into an Object[]. GetFormat2 returns the format string directly. Both use false as the second constructor argument. The matching node manifests and input declarations probably still list the extra inputs and need a look, so the nodes stop asking for them. A test should check that the returned values match what the table style actually holds for a named cell style.